Tapping the "do" button on the popup for a locked effect plays a click and hides the popup, but nothing else happens. The effect never unlocks. The button should offer the rewarded video, and watching it through should unlock the effect the popup was opened for.

Today both buttons in popup behave the same. Each plays "click" through SoundController and the "do" handler turns StatObj off. Init receives the index and lock object of the effect, and the popup probably keeps them in tempName and temp_obj, but nothing ever uses them. So the locked effect stays locked no matter what the user taps, and the doc comment says as much.

I'll have the "do" handler hide the popup, then subscribe to Constant.instance.videoRewarded with a callback to MainController.instnance.Unlock(tempName, temp_obj), and then call Constant.instance.openVideo(). Hooking the reward event, rather than unlocking right away on the tap, ties the unlock to the video actually being rewarded. I call RemoveAllListeners first because the popup is reused for different effects. Without it, each tap of "do" would pile up another listener, and every piled-up listener would unlock the current target again. The lambda reads tempName and temp_obj at reward time, not at subscribe time. That is fine as long as Init isn't called again before the reward arrives; I should check that it can't be. The close button stays as it is. A test should open the popup for one effect, fire videoRewarded, and check that only that effect unlocks. Then it should repeat this for a second effect and check that the first isn't unlocked again.